The shop test that checks buying is blocked during an active delivery fakes that state by writing a private delivery flag directly. It should reach the state through a real purchase, so the test breaks if the actual buy-then-deliver flow stops blocking a second order.

Right now, after the Mouse2 key, the test sets `_isDeliveryActive` on `Scene.DeliveryManager` through `SceneTools.Set`. It then adds a second bench and expects "Bench x2 $300 | total $300 [buy disabled]", and checks that Buy leaves Money at 5100. Poking the private field skips the code that really starts a delivery. The test would still pass if buying never turned on the delivery, or if the flag were renamed. The same move away from setting private state shows up in the enemies tests, where `SpawnOnly` now waits with `RunUntil` for a real spawn.

My plan is to press Buy first with the single bench already in the cart. Money should fall from 5100 to 4950, and `IsActiveDelivery()` should become true. I then run 0.1s so the UI can catch up and add a bench. The cart probably empties after a purchase, so I expect "Bench x1 $150 | total $150 [buy disabled]". A second Buy must leave Money at 4950. That pins down three things: the charge, the delivery starting, and the block that follows.